Exported XML files saved from this dialog don't open correctly in XML readers. The saved bytes don't match the encoding the XML text declares, so loading fails or Chinese text comes out garbled. Saved files should be in the declared encoding and reload cleanly.

Right now the save handler turns the xmlDoc string into bytes with a plain UTF8Encoding and writes them to the FileStream without a byte order mark. The document text itself probably carries an encoding="utf-16" declaration, which is typical when XML is serialized into a .NET string. A parser then trusts that declaration over bytes that are really UTF-8 and fails or misreads the content. I could strip or rewrite the declaration to say UTF-8, but that means editing the XML text. Writing the bytes in the encoding already declared is simpler. So I switch to UnicodeEncoding, write its GetPreamble() bytes first, and use bom.Length rather than a fixed count.

The other export dialogs in the sibling client modules write xmlDoc the same way and need the same fix. A test should check that the file starts with the UTF-16 little-endian mark. It should also check that reloading the file with an XML loader gives back the original document, including non-ASCII Chinese text.